The GetByKey overloads in the business-rule classes under SOLLAVO.Core.Security.BR (BuyCredit, ResetPassword, Register, MyAccountEdit and others) all follow the same pattern. Each declares a local set to null, assigns the result of a GetBy(...).FirstOrDefault() call to it, and then returns that local on the next line. The extra variable adds noise and makes these methods look as if they have more logic than they do. I'd like the methods to return the lookup result directly, with no change to behaviour or public signatures, so they are easier to read and keep consistent.

In the BuyCredit class, four GetByKey overloads take a key and either a loadIncludes flag, expression includes, a string of includes, or a usemode with a ContextRequest. Each one starts with a local retValue set to null. It builds a filter string "IdBuyCredit = " plus the key, and sometimes a predicate. It assigns GetBy(...).FirstOrDefault() to retValue and returns it on the next line. Nothing reads or changes retValue between the assignment and the return, so the null initialisation is never seen. The local is pure ceremony, and the same template appears in ResetPassword, Register and MyAccountEdit with the names entity or item.

The fix is to drop the declaration and return the GetBy(...).FirstOrDefault() expression directly. I'm leaving the rest alone. The unused strWhere in the expression-includes overload and the PredicateBuilder.True predicate in the loadIncludes overload are also dead weight. The context == null branch in the ContextRequest overload and the ctxRequest setup stay untouched too. Removing those is a separate cleanup, and it could hide a behavioural slip inside what should be a purely mechanical change. Keeping the change to the return path means every method still calls exactly the same GetBy overload with the same arguments, and still returns null when FirstOrDefault finds no match.

The same change applies across the sibling BR classes so they stay uniform, including the MyAccountEdit overloads keyed by Guid. Other generated BR classes with this pattern probably need the same treatment and still need a look. There are no edge cases beyond the no-match case, which keeps yielding null. Existing tests for GetByKey should pass unchanged. If any test is added, it should pin down that a known key returns the matching entity and an unknown key returns null, for each overload.